The VM-side analytics streaming code does not build against the shared service settings and ServiceManager classes. It treats the trigger remote VMS type as a numeric code, such as 22001 or 22002 to 22004, but the settings class stores that value as a string. The password decryption helper has a misspelled name, DecryptPasswordtring, and the class it lives in cannot be reached from the VM project. The setting should hold a numeric code, while the settings grid keeps showing and editing it as text. The helper should have its correct name and be usable from the VM project.

Today the settings class keeps TriggerRemoteVMSType as a public string field, initialised from DefaultTriggerRemoteVMSType. The XmlIgnore'd triggerRemoteVMSType property passes that string straight through to the property grid, where VMSTypeConverter presents it. The MAE property on the VM side switches on SettingsReader.SrvSettings.TriggerRemoteVMSType with integer cases 22002, 22003 and 22004 and returns true for everything else. That cannot work against a string field, so the underlying value and its consumer disagree about its type.

I want the stored field to become an int. The grid property stays a string and converts at the boundary: its getter returns TriggerRemoteVMSType.ToString() and its setter uses int.Parse(value). Because DefaultValue sits on the string property, the default constant probably has to stay a string. I initialise the int field with int.Parse(DefaultTriggerRemoteVMSType) rather than introduce a second, parallel constant that could drift. I could instead keep the string and parse it inside MAE, but the value is a code that consumers compare numerically, so the type should say so once, in the settings class. The public field is probably what gets serialised. A stored value like "22001" should read back as an int unchanged, but I still need to confirm that older settings files always hold digits there. A non-numeric value would now fail on load or in the setter. The converter presumably offers only numeric codes, which still needs a look.

On the VM side I rewrite MAE from a switch expression into a plain switch statement with the same cases and the same default of true. The VM project probably builds with a language level that rejects switch expressions. That project also needs using aliases for ServiceSettings and AES. Two MilestoneMetadataType enums with the same name live in different namespaces, so the comparison and the assignment in UpdateServiceSettings need explicit casts between them. The cast assumes the two enums share their numeric values. That is worth checking rather than assuming.

The decryption helper is misspelled as DecryptPasswordtring. I rename it to DecryptPasswordString now, before the VM project starts depending on the bad name. Every caller moves with it: the four guideline checks in this settings class, plus the ones in JsonGateway, Tracker3D and Transcoder. The method body stays the same, so the guideline checks keep passing the same decrypted text. The AES class is currently internal to ServiceManager, so it has to become public for the VM project to use it. The ServiceManager AES class also gains a decrypt routine for the management server's password format, which the VM side will need.

Edge cases: an empty or null grid input passed to int.Parse will throw where the old string field silently accepted it. I need to decide whether the grid can ever submit that. Codes outside the converter's list still map to MAE true, exactly as the default branch says.

Tests should pin down several things. Setting triggerRemoteVMSType to "22003" yields an int 22003, and reading it back gives "22003". A fresh settings object carries the parsed default. MAE is false for 22002 to 22004 and true for 22001, 22005 to 22007 and an arbitrary other code. A settings file written with the old string field deserialises to the same code. The renamed decrypt method returns the same plaintext as before for an existing encrypted password.